Some callers cannot use the basic appearance state because it lacks the names they expect. The end-campaign screen reads and writes its scale as Size, and LJ sets a horizontal appearing offset by assigning C a number. Both should work against the existing scale and X values.

The state class today exposes Alpha, Scale and X as properties, plus a static Lerp. It also has one special-name setter, set_F, which forwards to Alpha so that callers using that name still reach the right field. EndCampaignScreen expects a Size member. LJ assigns C with an XP value to set a horizontal offset. Neither name exists, so those callers cannot bind. I could rename the callers, but other screens already rely on their own names. Adding forwarding members keeps one source of truth. Size gets and sets Scale rather than holding a new field, so Lerp and every existing reader of Scale see the same value. For C, I follow the set_F pattern: a special-name method taking XP that writes X.

The overload only takes XP. Other classes declare set_C with other parameter types, but those belong to their own types and are unaffected. A test should check three things. Setting Size changes Scale, and the reverse. Calling set_C changes X and leaves Alpha and Scale as they were. Lerp still interpolates between states whose scale was set through Size.